Some local variable names in the client code describe something other than what the variables hold, which makes the code harder to read. In the tab scope check, the tab's Key is stored in a variable named as if it were a URL. In the tab strip layout, the list of every tab's item has a name that does not say it is the full list. Other places in the client have similar cases. I want these names to match their meaning, with no change to behaviour.

In Scope, the tab's Key is copied into a local called url. The value is a key that starts with "local:" or "editor:", and only the part after "editor:" is an editor address, which goes to WebViewHostBase.IsNativeEditorUrl. Calling the whole string url suggests it is the address itself, and a reader could then pass it to URL helpers without the prefix stripped. I'll rename it to key. In the layout routine, the list that collects Item from every ClientTab in _tabs (skipping null items) is named anyItems. It holds all the items, fixed and flex, that both placement passes walk, so allItems fits better. Neither list is renamed by merging or restructuring. The flex list keeps its name.

I'm not touching the logic at all. The null-coalescing on Key, the ordinal StartsWith checks, the Substring offset, the fixed-width first pass and the flex second pass all stay the same. A larger cleanup of the layout code is tempting, but it would mix behaviour risk into a pure rename.

The same pass goes through a sibling file. The redundant winBtnWidth alias of winButtonWidth goes away, opomName becomes registeredName, and the zero suffixes on the lambda parameters in the local-edit bridge callback are dropped. There I need to check that the new names like title don't clash with locals or parameters already in scope. No new tests are needed. The existing checks on tab scope and tab layout should still pass unchanged, and a clean build confirms nothing else referenced the old names.